The event add_ methods in the multi-segment STEM detector event provider zero the cookie local before passing it to Advise as an out argument. The assignment does nothing, because an out parameter is always written by the callee, and it adds noise to code that is already repeated once per event. The companion segment event provider is being tidied the same way. I want these add_ methods trimmed to what they actually need, with identical behaviour: one sink and one advise connection per subscription, and the cookie stored on the sink.

Each add_ method in this provider, covering IsEnabledChanged, InsertionStateChanged, GainChanged, OffsetChanged, CollectionAngleRangeChanged and the first event in the file, works the same way. It calls Init if m_ConnectionPoint is null and creates a new IMultiSegmentStemDetectorEvents_SinkHelper. It then sets Cookie to 0 and calls m_ConnectionPoint.Advise(pObj, out Cookie), copies Cookie into pObj.m_dwCookie, and assigns the delegate. The `Cookie = 0` line is a dead store. C# requires the callee to assign an out argument before it returns, so the value written beforehand is never read. If Advise throws, the method exits before Cookie is used, so the preset value matters in no path.

I am deleting only that line in every add_ method. I could restructure further, for example by moving the repeated sink setup into a helper. But the other provider's cleanup stays within the existing per-event shape: it drops the zeroing and the temporary ICP/Cookie locals and calls m_ConnectionPoint directly. Keeping this file the same shape keeps the two consistent and the change easy to review. The Cookie declaration itself stays, since Advise still needs a local to write into. The comment above the first Advise still describes the behaviour correctly.

No caller changes, because no signatures, locking or ordering change. I expect the compiler to accept the code without the initialiser, since definite assignment is satisfied by the out argument. A test should check two things for at least one event. First, adding a handler stores the cookie returned by Advise on the sink. Second, removing the handler passes that same cookie to Unadvise. Both should behave exactly as before.